When the dress-up screen opens with no costume selected, the element name label is wrong. It shows the name of element (0,0) instead of the element that is actually on view. During the tutorial, the view also takes its index from the wrong category. The label and the preview should match what the player sees, in both the tutorial and normal modes.

In the no-costume branch, the tutorial path calls logicScript.ViewElement for category 3 but passes getCurrentElementIndex(0). That means it shows category 3 at whatever index category 0 happens to hold. The fix is to use getCurrentElementIndex(3). The non-tutorial path correctly uses category 0 with its own index. After both branches, SetElementText(logicScript.GetElementName(0,0)) runs unconditionally. An existing comment admits that MarkNonCostumesButton already sets the label from the current element, and that this last call overwrites it. So the label always reads element (0,0) of category 0, even in the tutorial's category 3 view.

I'm dropping that trailing SetElementText rather than trying to compute the right name there. MarkNonCostumesButton already does the right thing, so the extra call is purely harmful. I still need to check what the costume-selected branch does with the label, since I haven't verified it. A test should open dress-up with no costume and a non-zero current index, and assert that the label matches the viewed element in both tutorial and normal mode.